The LORBETOR3 gateway options panel and its sibling gateway panels no longer agree on what a connection test can report. Each one checks the result against its own set of outcome names, and the shared result type now uses a single set: failed, login required, passed and login passed. The panel should report a dead connection, ask for sign-in only when the gateway needs it, and push settings only to gateways that passed. The firmware-update button and the DALI channel temperature readout should keep working against the gateway-side helpers, so the panel builds and behaves as it does today.

Today the test button calls sendTest(300). A result of NETWORK_NOT_CONNECTED shows msgK5 and returns. Sign-in is tried only on SERVER_AVAILABLE, and msgK6 appears if it fails. The comment says every other result except no network also shows msgK7. The push loop calls sendTest(600) on each gateway's AccessLayer and silently skips any gateway that did not answer SERVER_SECURE_READY or SERVER_SECURE_NOT_READY. The neighbouring panels use different names for the same idea: Success and TimeAdjusted in one, and V4, V2 and NULL in another. None of these match the four outcomes TestConnectionResult now offers.

So the fix is a mapping, not new behaviour. No network becomes FAILED. "Server is there but we have to sign in" becomes LOGIN_REQUIRED, which is the only case where signIn with the configured user name and password makes sense. The two "ready" states that allow a push become PASSED and LOGIN_PASSED. The read paths in the other panel switch on those same two results. The sign-in button in the third panel tries signIn on PASSED or LOGIN_REQUIRED and shows msgK3 on FAILED. I'll also rewrite the comments next to each check, because they describe the old names and would mislead the next reader.

I considered keeping the old members as aliases on the enum, or adding a small translation helper. I'm not doing either. Aliases would keep three vocabularies alive for one concept, and a comparison like SERVER_AVAILABLE versus LOGIN_REQUIRED would hide what the check really means. Comparing directly against the four shared names keeps every panel readable side by side.

Two other references also need updating. First, the firmware button passes the flag to LORBETOR3FirmwareUpdater.confirmFirmwareupdate by name, bStrict: true. A named argument has to match the parameter, which is now called forceUpdate, so I change the call. I still need to check that the meaning, forcing the update, is unchanged in the updater. Second, the channel temperatures go through util.DALIThermalTableV3 from implement.util. They move to the gateway-side thermal table, keeping the same 3.3 and 10 arguments so the readings and threshold points stay on one scale. After that nothing here uses implement.util, and its using goes. The stray call whose value is discarded, placed before the channel-count checks, stays as it is.

The panel also declares its own Dispose(bool) override that disposes components. That is probably already provided by the designer half of this partial class, which would make it a duplicate member. Before deleting it I'll confirm that the designer part still disposes components, so nothing leaks.

Edge cases to keep: the temperature block only runs when DALIChannelTemperature has at least four entries, otherwise the boxes keep their old text. Channels at or beyond DALIChannelCount show "--", and values are formatted "0.00". In the push loop, a gateway answering LOGIN_REQUIRED is now skipped silently along with FAILED, which matches "no error on partial push". A test should pin this down: FAILED shows msgK5 and stops, LOGIN_REQUIRED with a rejected sign-in shows msgK6, and only PASSED and LOGIN_PASSED gateways receive the push. It should also confirm that channel counts 0 through 4 produce the expected mix of readings and "--".